The tests that involve a second project keep repeating the same steps: open a non-primary project, add a safety application with a library manager under it, and often modify that library manager so its model is registered. Each copy adds noise and is easy to get subtly wrong. The Plant fixture should offer this setup once, so those tests shrink to the behaviour they actually check.

Right now each multi-project test calls Host.Projects.Open with bPrimary false, nests a LibraryManagerObject under a SafetyApplicationObject through Add with the other project, and usually calls Host.Objects.Modify on the libman so its model appears in p.Models. The variations are small. One test needs ProjectAttributes.None instead of the default language-model attribute. Another must not modify, because it only checks that FinishLoad on another project scans nothing. I'll put a single helper on Plant that takes the attributes, defaulting to ProvidesLanguageModel, and a bModify flag, defaulting to true. It returns the project and the libman Guid as a tuple, since callers need the handle and the Guid both.

ProjectAttributes probably lives in the Core namespace, so the fixture needs that using. I'm deliberately leaving the bare Open in ClosingIsIgnored alone, because that project has no objects at all. The rewritten tests must keep their assertions identical, with the same model order in p.Models, so the refactor changes only the setup and nothing the tests pin down.